Flattening a full circle (an unbound Arc) to the XOY plane with TransformTool.GetCurveListData2XOYPlane does not behave like flattening a bounded arc. It should return a single closed ring in the XOY plane whose length matches the original circle, the same result GetCurveListDataInPlane already gives.

For an Arc, the flattening code in the common-function file transforms the arc by the given transform. It then takes GetEndPoint(0) and GetEndPoint(1) of the result and works out a midpoint to rebuild the arc on the XOY plane. An unbound arc such as a full ring made by Arc.Create(plane, 2, 0, 2π) has no meaningful end points, so that rebuilding path is probably where it goes wrong. My plan is to branch early when !arc.IsBound. In that case I take the already-transformed curve and translate it by the negative Z of its Center, which drops it onto Z = 0 while keeping it a closed circle. I prefer this to trying to rebuild an unbound arc from three points, because it keeps the curve's full length and radius as they are.

The existing test already checks that the in-plane variant keeps a ring's length at 4π. I will add a matching assertion that feeds the same ring through GetCurveListData2XOYPlane, using GetTransformByPlane(plane). It should return exactly one curve, and that curve's length should equal 4π to 6 decimal places.